The order form's source file, like many others in this project, starts with a long list of imports that it no longer uses. This clutters the header, triggers unused-using warnings, and hides which dependencies the form really has. Trim them without changing behaviour.

FrmOrder currently imports EFUtil, the BankOrder fix namespace, the Helpers, SecurityHelper and VersionHelper namespaces, TargetedObject and SharedObject, and plain `LorraLin.Interface.Core.Utils`. As far as I can tell the form body uses none of these. I still need to confirm that no extension method in those namespaces is called, including from the designer partial, because extension methods are the one case where an import looks unused but isn't. `LorraLin.Interface.Core.Utils` appears to be a static class rather than a namespace. The plain directive doesn't bring its members into scope the way the code needs, so I'm switching it to `using static` rather than qualifying every call. The same cleanup runs across the other forms, with `Collections` and `Config` getting the same `using static` treatment.

The check is that the project builds with no new errors, the unused-using warnings for this file disappear, and the form behaves exactly as before.